In the big-files screen, some local names say little about what they hold. The folder picked in the add-folder handler is called `result`, and the count of selected files in the selection summary is called `number`. A reader has to trace each one to learn what it means. They should be renamed to describe their contents, with no change to what the screen does or shows.

Right now `AddFolder_Click` keeps the return value of `FolderSelector.Get()` in `result`. It returns early when that is null or empty, and otherwise adds a `Folder` with that `Path`. The selection-info method counts the selected files into `number`, sums their sizes into `size`, clears `SellectionInfo.Text`, and then formats `LanguageResources.FilesSelectedWithSize` with the selected count, the total file count and the converted size, but only when `Files.Count` is above zero. Both names are vague. `path` and `selectedCount` say what the values are and sit next to `size` and `Files.Count` without confusion. The comment there already talks about "selected" files.

This is a pure rename. The argument order to `string.Format`, the empty-path guard and the zero-file case all stay as they are, so the text and the added folder don't change. The same naming cleanup is going on in the other screens, so I'm keeping the style consistent with them. There is no new behaviour to test. A check that three of ten selected files still render the same summary string would confirm that the format arguments are still in the right order.